The generated FluidFS and StorageCenter API object classes are full of casts that only restate a type the expression already has. Examples are the results of generic calls like RunObjectMethod<T>() and loop variables in typed foreach loops. These casts clutter the code and trigger redundant-cast warnings. They should go, with behavior unchanged.

In this file, RunMethod for FluidFsFabricStorageConnectivityStatus wraps RunObjectMethod<FluidFsFabricStorageConnectivityStatus>() in a cast to that same type. The GetList path has a similar cast: it copies each foreach variable, already declared as FluidFsFabricStorageConnectivityStatus, into the array with a cast to that type. Both casts are identity conversions. The generic argument fixes the return type, and the loop variable's declared type already matches the array element type. So the casts do nothing at runtime and only make readers wonder whether a narrowing conversion is happening.

The same pattern repeats across sibling classes, including the FabricIscsiV4, Snmp, NasVolume and GroupAccountInfo objects and StorageCenter. Those need the same treatment for RunMethod, FinishMethodAsync (CompleteTaskObject<T>), GetObject<T> and static Get/GetList wrappers. I am not replacing the foreach copy with something like ToArray, because that is a larger change. No behavior changes, so a build with no new errors and the existing Get and GetList tests returning the same typed objects is enough.